When the remote manifest is parsed, each file's size, chunk count, chunk size and zip type sit in variables that outlive a single file entry and rely on manual resets. Please make these values strictly per-file so one file's attributes can never carry over to the next.

Right now filesize, filechunk, filecsize and ztype are declared near the top of the method, beside filename and returnList. Inside the per-file branch they are reset to 0, 0, null and ZipTypes.Zip before the optional attributes are read. So a file missing, say, the filesize attribute gets the default today. But that only holds as long as every reset line stays in place. If someone removes one, or adds a new per-file field and forgets to reset it, the previous file's value silently leaks through.

I'll drop the method-level declarations and declare the four variables with their defaults at the point where the resets are now. The compiler then guarantees a fresh value for each file entry, and the comment changes from "reset" to "declared". Behaviour should not change. I still need to check that nothing after that block, or outside the loop, reads these names; any such read would now fail to compile. A test should feed two entries, the second missing filesize, filechunk, the chunk size and zip, and check that it gets the defaults.